Every page test class in the suite carries its own copy of the same plumbing. Each one opens a SQL connection by reading the fixture's private sqlPort through reflection, builds a cookie-keeping HttpClient with a browser user agent, signs in on Default.aspx, and hand-rolls a form post that gets around Mono's FormUrlEncodedContent length limit. The copies have already drifted in small ways, and any fix has to be made in many places. The profile-page tests should use one shared version of this plumbing and keep their own setup data and assertions unchanged.

PagesProfilesTests keeps a SiteFixture and an HttpClient of its own. Its constructor seeds a cabinet, profile "Invoice", folder "Ledgers" and document "bill.txt" through a private Sql helper, but only when PROFILE has no PF0091 row. It then builds an HttpClient with a CookieContainer, a five-minute timeout and a Linux Mozilla user agent, and logs in as ADMIN with password "x" by posting Default.aspx. Sql gets the port by reflecting on the fixture's non-public sqlPort field and runs ExecuteScalar against DVSB. Post copies __VIEWSTATE out of the page with a regex, fills in empty __EVENTTARGET and __EVENTARGUMENT when they are missing, and sends a hand-built url-encoded StringContent, because the property form's view state is too long for Mono's FormUrlEncodedContent.

The same block, with small differences, appears in PagesProceduresTests, PagesSecurityTests and PagesEFormsTests. In Procedures, Login(user) returns a fresh client and Post takes that client, and its Post never defaults __EVENTARGUMENT. Security posts every hidden input and takes name/value pairs. EForms turns off automatic redirects. So this is one helper written several times and drifting, not one bug. I am moving it into a shared base class, SitePage, that takes the fixture and exposes site, Sql, Field, Get, Post, a default Login() and a Session(user) for extra signed-in clients. The other classes' constructors suggest that their differences become constructor options: hidden, redirect and decode.

I could have used a static helper class or a second fixture instead. A static class would make every call pass the client and the site, which adds noise to every test line. A fixture would share one cookie session across the whole collection, but these tests need a clean login for each test class instance, as they have now. A base class that receives the fixture through its constructor keeps the call sites as they read today: Get(page) and Post(page, html, values) on the instance's own client.

For this class I want the defaults. Redirects stay on, because the old handler never changed AllowAutoRedirect. Only __VIEWSTATE is carried over, with no other hidden fields. Field decodes as it did before. Whether plain defaults in the base really mean "view state only" and "default both event fields" still needs a check against what I write there. Procedures' old Post skipped __EVENTARGUMENT, and I have to make sure defaulting it to empty does not change what its pages receive. The constructor ordering also matters. The seeding calls Sql before Login, so the base constructor must have site set and the client built before the derived body runs, which base(site) guarantees. Login() then goes at the end of the body, where the old inline login post was.

Beyond this file, the other page test classes move to the same base. Procedures' Login("ADMIN") calls become Session("ADMIN"). Their using directives may lose imports they no longer need, such as System.Net, Regex, or Linq in Security. That is worth tidying but not required for the build.

No new test is needed, because the behaviour is the point. The existing profile tests must pass unchanged: the index grid posts, the required-index and duplicate-folder-name rules, and the unprocessedlist "New version" flow. Together they show that the shared Post still carries view state and the long-body workaround correctly. The Procedures, Security and EForms suites running green under their options would show that the options reproduce each old variant.